After editing a scan-line profile in Notepad through the Edit command, the window redraws using the points from the classifier's text box, not from the file just saved, so the edits don't appear. The points should reload from the edited file once Notepad closes.

File_Edit starts Notepad on filePath and waits for it to exit. It then splits wndClassifier.tbScanlinePoints.Text on spaces and passes the result to GetScanlinesFromText, calls DrawBothScanlines, and clears IsModified. Nothing the user typed in Notepad is read back. The text box still holds whatever it held before the edit, so the redraw shows the old points. The doc comment even says so: it re-reads from the text box, not from the file.

I'll replace that block with a call to LoadScanlineProfile(filePath) so the file on disk is the source after editing. I expect that helper already parses the file, redraws, and resets IsModified, but I still need to confirm it redraws both scanlines and clears the modified flag, or the state will drift. A parse failure in the edited file should fall into the existing catch and show the "Could not edit the scan-line" message. I'll update the summary comment to match. A test should edit a profile's file contents and check that the drawn points match the new file, not the text box.